Converting a UHF channel to the Caldario format crashes with a null reference when the acoustic device list has no entry whose Number matches the channel's number. One missing channel aborts the whole conversion. The conversion should instead finish and write a waveform with no points for that channel. Channels that do match should convert exactly as they do now. The same crash exists in the matching acoustic waveform code in the general conversion, and both should be fixed together.

The UHF waveform is built from waveFUHF, which comes from acDEvice.FirstOrDefault(d => d.Number == channel.Number). If no device matches, that value is null. The code then reads waveFUHF.Points.Count for wf.n, waveFUHF.SamplingRate for wf.sampleRate, and Points.Count again as the loop bound, all without a check, so the first of these throws. The comment above the lookup already says as much. I could skip the waveform feature entirely or throw a clearer error. But the surrounding code always emits the fly feature and the waveform together, so leaving out the waveform would probably change the record layout that readers expect. I would rather keep the structure and let it carry zero points.

The plan is to take the count through a null-conditional that falls back to 0. Then wf.n is 0, and dataLength reduces to Marshal.SizeOf(typeof(ACWaveform)) plus nothing. I'll assign sampleRate only when the device exists, and bound the loop the same way. The loop body still indexes waveFUHF.Points[i], but it only runs when the count is above zero, which means the device is non-null. I'll update the comment to match. The acoustic path in the other conversion class has the identical acChannel pattern and gets the same treatment. Tests should cover a channel with no matching device: no exception, n of 0, dataLength equal to the bare struct size, and an empty point list. They should also check that a matching channel still produces the same n, sampleRate and decimated points as before.